Power supply rejection and jitter readings do not produce values yet. A PSR measurement or sweep can chart PSR and PSR+N, but its PSRR and PSRR+N results come out empty. The jitter level sweep has no jitter reading to chart against the jitter it applies. Each of these readings should give a real number. In a loopback, PSRR and PSRR+N should read 0 dB. A sine jittered by a known peak should read that jitter's rms time error, which is peak/√2. Until this works, these sweeps cannot be used or tested end to end.

The switch that turns a channel's samples into a value for each axis type handles Psr and PsrPlusN. Psr is the supply's level over the output's tone level at the supply frequency. PsrPlusN is the supply's level over the whole output level. Psrr, PsrrPlusN and AverageJitterLevel have no case at all, so they get whatever the switch falls through to and never a real reading. Psrr is the same ratio as Psr: one sine against another at one frequency is the same ratio whether it is taken as levels or as amplitudes. So I can stack Psrr on the Psr case instead of repeating the formula. PsrrPlusN should compare amplitudes. I take the supply's peak, SupplyLevel·√2, over the largest excursion of the output from its mean. I remove the mean because the supply's DC voltage passes through with the ripple, and it must not count as rejection.

Jitter is the bigger piece. The code already has IMD-style sideband measures through ToneFit, so I could read jitter from the sidebands of the fundamental. That needs the jitter frequency and a small-modulation assumption, and nothing on the channel carries the jitter frequency. I would rather demodulate the phase directly. First I build the signal without harmonics: Samples minus Fit.Residue(1), plus Fit.Residue(MaxHarmonic). That keeps the fundamental and everything that is not a harmonic. I make it analytic by zeroing DC and the negative bins, doubling the bins below Nyquist, and transforming back. Then I unwrap its phase with IEEERemainder on the sample-to-sample steps and remove a least-squares straight line. The rms of what is left, over 2πf, is the rms time error.

The edge cases need care. The FFT assumes the window wraps round, and a non-integer number of cycles bends the phase at both ends. So I fit and average only over the middle, leaving out n/8 samples at each end. Without a positive fundamental frequency there is nothing to divide by, so the reading is NaN. Jitter slower than the fundamental still shows up as phase wander and reads whole. Jitter so slow that it looks like a frequency offset would mostly be absorbed by the fitted line.

This only computes the readings. The generator also has to play the supply's ripple, apply jitter to its sample times, and set SupplyRipple on the signals. The measurements then need to expose it. Tests should pin two things. First, a PSR sweep in loopback reads 0 dB for PSR and for PSRR+N at every point. Second, a jitter level sweep of a 5 kHz sine, jittered at 1 kHz from 1 ns to 1 µs peak, reads each peak/√2 to within 0.1%.